The analysis-type icon helpers in the pre-processor still switch on the old analysis type names (Deformation, Stability, Cutting). Other code uses the current set: Static, Dynamic, Transport and Creep. Because of this, the window and application icons no longer follow the project's analysis type, and the mismatch may stop the build. Each supported analysis type should again show its own icon, both the pre-processor one and the AtenaStudio one: Static the plain icon, Dynamic the D variant, Transport the T variant and Creep the C variant. Users rely on the icon to tell project kinds apart.

Two static helpers map an AtenaStudio.Common.AnalysisType to a BitmapImage. AnalysisTypeToBitmapImage picks among AtenaPre.ico, AtenaPreD.ico, AtenaPreT.ico and AtenaPreC.ico in the pre-processor assembly. AnalysisTypeToAtenaStudioBitmapImage picks the matching AtenaStudio*.ico files in the AtenaStudio assembly. Both switch on Deformation, Dynamic, Stability and Cutting, and fall through to null for anything else. Each arm builds a fresh BitmapImage from an absolute pack URI.

The rest of the pre-processor now speaks a different vocabulary. The settings defaults set AnalysisType.Static. HaspHelper's default and demo list is just Static, and the types it can grant are Static, Dynamic and Transport. The icon switches are the part left behind. If the enum no longer has Deformation, Stability or Cutting, this file probably does not compile. If those members do still exist, then Static, Transport and Creep fall to the null arm and get no icon. In both cases the fix is to use the current names.

The icon files already carry suffix letters, so the mapping is plain. No letter means Static, D means Dynamic, T means Transport and C means Creep. The first letters of Transport and Creep match the resources they point at, which is a useful check that I am not pairing the wrong files. Dynamic keeps its name and stays as it is. The resource paths and the null fallback also stay exactly as they are.

I could keep the old names as aliases on the enum, or add arms for both old and new names. I reject both. Aliases with equal values would blur the vocabulary the rest of the code has just moved to. Duplicate arms on equal values would make the switch invalid. The simpler route is to rename the four arms in both helpers and keep the two methods in the same shape. Extracting a shared table for the suffix letters is tempting, but that is a separate cleanup and would widen the change.

On edge cases: any value outside the four, such as a value cast from a stored integer, still returns null, so callers that set Window.Icon must already cope with null. Creep has an icon here, but it is not among the types HaspHelper can hand out. It is probably reachable only from projects loaded from disk; I should check that loading can produce it. I also need to search the solution for other references to Deformation, Stability, Cutting, Piecemeal, Linear, DynamicImplicit and Modal. Any left elsewhere, for example in serialization or UI converters, need the same update.

A test should call each helper with Static, Dynamic, Transport and Creep. It should assert that the result is non-null and that its UriSource ends with the expected file name, in the right assembly, for each method. It should also pass an undefined enum value and expect null. Creating pack URIs in a test may need the pack scheme registered, probably by touching System.Windows.Application first; I will check how existing WPF tests handle that.